The tray menu's "Register" entry gives no hint of how much of the trial is left. A user who has not activated yet has no place in the running program to see how many days remain before it stops working. While the copy is unactivated, the Register entry should show the remaining trial time next to its label. Once the trial runs out or the copy is activated, it should still behave sensibly.

Today miRegister is built with a fixed "Register" header. The menu.Opened handler only toggles its visibility, and that of miAd, based on IoRegistryProvider.activated. The provider already keeps a human-readable expires string, something like a count followed by " days\nremaining". That string is meant for a two-line display, so it contains a newline. I'll drop the fixed header from the initializer and set it in the Opened handler. That way the text reflects the provider's state every time the menu opens, not just the state at construction. I'll replace the newline with a space so the menu item stays on one line.

The case I have to handle is expires being empty. That probably happens for activated copies, or before the registry has been read. In that case the plain "Register" label stays. Since activation hides the item anyway, an empty string mostly matters as a fallback.

A test should check three things. With an empty expires the header is exactly "Register". With a populated value the header reads "Register (N days remaining)" with no newline. Visibility still follows activated, and miAd still mirrors it.